When a saved project is reopened, the flow view does not come back as it was left. The routing groups shown in the flow view are lost, and so is the placement of allocated channels whose classes keep no flow-view position of their own. After reopening, the channels stand in default places and the groups are missing. A reopened design should show every channel where the user put it and every group with its members, as it looked when it was saved.

The config's FromXml reads its known child groups by element name. For GatingGroups and similar arrays it sizes the array from the element count, takes each item's XmlArrayIndex, refuses an index past the end, and lets the item parse itself. Routing Groups are not read in that path. Channels whose classes keep no FVDimensions of their own also have no place in the document, so their positions vanish on save and reload. I am writing Groups and a ChannelFlowViews section on the ToXml side, and the reader has to match both.

For Groups I follow the GatingGroups pattern exactly, with the same bounds check on arrayIndex. That keeps the two group kinds symmetric and needs no new helper. For the channel places I considered storing FVDimensions inside each channel. But these channels have no serialisation that holds the value. So each entry keys the channel by its device LocationID and lists its FVDimensions_FVDimension elements. On load I build the dimension array, parse every element, and then look the channel up through KernelManager.GetAllChannelsFromConfig(this). I skip CBaseObject channels, because the writer skips them and they keep their own places. ChannelFlowViews is written after the channel groups, so the channels already exist when the entry is read. An entry whose channel cannot be found is dropped quietly, not treated as a failure.

A round-trip test should save a project with an allocated channel placed at a known X, a group with a member, and a crosspoint. It should reopen the project and check the placed X, the group membership, that the group can be found in the config, and the crosspoint.